The event handlers in the arcade award and stats logic take parameters named arg1, arg2, arg3, arg4 and obj. In a handler that reads a dozen stats off obj.TargetManager, it is hard to tell what obj is. The same placeholder names appear in handlers across the scenes, HUD, sections and stage code. I want each of these parameters to have a name that says what it holds: the stage, the target, the weapon, the hit point, the button or the player who pressed. The code should then read clearly. Game behaviour, stats and award rules must stay exactly as they are.

Today every handler in this mode class uses generic names. stage_OnTargetScore takes arg1 and arg2. stage_OnTargetBroken takes arg1 to arg4. stage_OnRoundEnded, stage_OnShotMissed, Weapon_OnWeaponShoot and Weapon_OnWeaponReload take obj. The logic is sound but hard to scan. In stage_OnRoundEnded, obj.TargetManager and obj.Player.Weapon appear dozens of times: total and per-weapon shots, misses, reloads, the accuracy pairs, MaxCombo, money from bullseye hits, and then the award checks on CurrentRound. A reader has to look back at the signature to learn that obj is the stage.

My plan is to rename only the parameters and their uses. Stage parameters become stage, Target parameters become target, and Weapon parameters become weapon. For stage_OnTargetBroken, the Vector3 becomes hitPoint and the bool becomes bullseye. The scene handler for the same event already calls that bool bullseye, so I am bringing this one into line with it. I will do the same sweep in the sibling handlers: the scene sounds, the score text, the gun model, the HUD reload prompt, the stage's targets_OnItemRemoved, and the two button and cancel handlers in the sections. There I will use buttonPressed, whoPressed and highScores. Using one naming rule everywhere matters more than choosing the perfect word each time.

A more ambitious option is tempting. I could pull persistentData.Setup.PlayerIndex into a local, or fold the three nearly identical per-weapon switch branches into a table. Either would shrink the method, but it would also mix a behavioural risk into what should be a purely mechanical change. It would also make the per-weapon stat keys harder to verify line by line. I will keep the bodies exactly as they are, apart from the identifier swap.

Renaming parameters is safe at the call sites. These methods are attached as event handlers and called through delegates, and delegate invocation ignores the handler's parameter names. The one exception would be a direct call using C# named arguments. I expect none, but I will search before finishing. Shadowing deserves a closer look. If a class already has a field called stage, a parameter with that name hides it inside the method. That is harmless here, because the old bodies used the parameter anyway. The HUD's CurrentWeapon_OnWeaponShoot reads stage.Player.Weapon from what is probably a field. Its parameter becomes weapon, not stage, so that reference still binds to the same thing. Naming a parameter weapon next to the Weapon type is fine in C#, since identifiers are case-sensitive. In this class, Stage.Timer.TotalTime in the goal handler is a different identifier from a lowercase stage.

I have to make sure every use inside each body is renamed. A leftover obj or arg2 would stop the build. A missed rename would not silently change behaviour, unless a same-named field happened to be in scope, and I will check for that. The doc comments describe behaviour, not parameter names, so they can stay. These include the multiplier limits of 15, 20 and 10, the note that totalMissedShots carries across rounds up to round 8, the Blindfire note about hasZoomed, and the SilentKiller note that zero hits still qualify.

Because nothing should change in behaviour, a test should pin the current outputs. After a round ends, the totals and the per-weapon stats must get the same TargetManager values. Accuracy must receive the TargetsHit and ShotsFired pair, and MaxCombo must still be set rather than added to. On the award side, a pistol multiplier of 15 should unlock SteadyAim, and a passed SMG round with zero hits should still unlock SilentKiller.